The zoom scrollbar wiring in the paint scene builder is hard to read and fragile. It looks up the Zoom setter on PaintGame by name through reflection and builds a delegate from it. Moving the scrollbar should still set the game's zoom, with plain, compile-checked code that survives renames.

Right now the "Zoom" scrollbar's onValueChanged gets a listener made with Delegate.CreateDelegate. It binds typeof(PaintGame).GetProperty("Zoom").SetMethod to the game instance and casts the result to UnityAction<float>. That works, but the property is found by a string. If Zoom is renamed, loses its setter, or stops taking a float, the compiler says nothing, and the failure only shows up when the scene is built. It also needs the UnityEngine.Events import just for that cast.

A lambda that assigns game.Zoom = v does the same thing on each value change and is checked at compile time. Once the cast is gone, the UnityEngine.Events using can go too. The System using still needs a look before I drop it, since other code in the file may depend on it. A test should pin down that setting the scrollbar's value updates game.Zoom to that value.